Clicking Add, Modify, Export, Credentials or the licence-key view on the main window opens a window that locks the main window until it is closed. Users cannot look at or scroll the device list while typing a new entry or checking an export. These windows should open alongside the main window, stay tied to it, and let users keep working in the main window.

Today each of these button handlers on the main form calls ShowDialog(this). That makes the child window modal, so the main window cannot be used until it closes. None of the handlers reads the DialogResult or does anything after the call; they all just open the window and discard the return value. So switching each one to Show(this) does not change what happens after the window closes. Passing this as the owner keeps each window in front of the main form and ties it to the main form's lifetime. Windows opened with Show are disposed when they close, so no leak comes from this. The MessageBox.Show guard for a missing licence key stays as it is.

There are side effects to check. A user can now open several EnterNewDevice windows at once, or change the grid selection while a Modify window is open. That window already holds copies of the cell values, so it probably still edits the right row. EnterNewDevice and Export receive this, which probably lets them refresh the main form; that still needs a look. A test should click each button and check that it returns at once, that the child form is open and owned by the main form, and that the main form stays enabled.